In stage 8's shot-tank wave, the green power-up is tied to the wrong tank: the player either never gets it or gets it too late in the wave. The PowerGreen drop should come from the tank spawned at loop index 4, with the others still dropping charge crystals.

Inside the spawn loop, each tank is taken from the poolShotTank pool. Even values of j spawn it at (-36, 5, 70) facing 90 degrees, odd values at (36, 5, 80) facing 270. Its EnemyData.drop is set to "PowerGreen" when j == 6 and "ChargeCrystal3" otherwise. I still need to check the loop bound. If j never reaches 6, the power-up is simply lost. Either way, the designer wants the tank at index 4 to carry it.

I'm changing only the index in the condition. Lengthening the loop or moving the drop elsewhere would change the wave itself. Since 4 is even like 6, the power-up tank still comes from the left at (-36, 5, 70), so the pickup's entry side stays the same. questCounter assignment is untouched.

A test should spawn the whole wave and read each tank's drop. It should find exactly one "PowerGreen", on the tank created when j is 4, and "ChargeCrystal3" on every other tank. Since pooled enemies are reused, the test should also check that a recycled tank never keeps a stale PowerGreen.